The devirtualization step mishandles virtual calls on generic types. When an app calls a virtual method on a closed generic class from a referenced library, such as Get on a Box<int>, the rewritten call can lose its instantiation and the linked program breaks. These calls should be devirtualized like ordinary ones, the report should count them, and the linked app should still run and print the expected output.

When a callvirt has exactly one implementation, the step compares callvirt.Operand with that implementation. If they differ, it replaces the operand with method.Module.ImportReference(implementation). The operand is a reference as it appears in the calling module. For a call through Box<int>, that reference is declared on the generic instance type. The implementation is the open MethodDefinition on Box`1. The two never compare equal, so the operand is always replaced. The import then points at the open generic definition and drops the <int> instantiation, which probably yields an invalid call. For Greeter the replacement happens too, but it is harmless.

The real question is whether the target method itself differs from the sole implementation. The resolved methodDefinition already answers that. I will compare methodDefinition with implementation instead, so the original reference, with its generic context, stays in place when no retargeting is needed. Rebuilding a generic-instance reference by hand would only be needed when the implementation truly differs. I will leave that case alone for now. The test gains a generic Box<T> with a virtual Get called as Box<int>(5).Get(). It should pin the report to finalizedMethods:2 and virtualCallsRemoved:2, and the linked app.exe should print "hi5".